The zero lag exponential moving average indicator has no constructor, so it carries no name, short code, description, indicator type, period parameter or default, or output label. Users should see it named and configurable with a sensible default period, the same as the other moving averages.

CZeroLagExpMovAvg inherits CIndicatorBase and overrides Plot, but nothing ever sets up its metadata. Probably the parameter arrays stay empty, and the indicator shows no title, abbreviation or series label in any list or dialog. That means Plot has no period to read unless something else supplies it. The other indicators in the library are getting constructors that call InitializeDescription, InitializeIndicator and InitializeDisplaySettings, plus InitializeParameters for those that take parameters. I'll do the same here rather than overriding properties one by one, so every indicator registers the same way.

This one is a price-based overlay on the close. It takes a single period parameter named "Periods" with a default of 20, matching EMA, SMA and WMA, and one display series labelled "ZMA". I still need to check that Plot reads the period from index 0 of the parameter array. A test should build the object and check the description strings, the type, the parameter count, name and default, and the display label.